Two user-saving methods in the user manager copy `userInfo.userId` into a local named `userIddd`. The stray repeated letters make the code look like a typo and make it harder to read and search. The local should get a clean, conventional name that matches the `userId` field it mirrors, with no change in behaviour, so the code stays easy to maintain.

In both methods the code first hashes `userInfo.password`. It then copies the user fields into locals and builds a SQL string with `string.Format`, wrapping the string values in `SqlEscape` before running it through `SqliteOper`. The user ID local is called `userIddd`, which looks like a slip of the keyboard. I am renaming it to `userId` in both declarations and at the one use I know of, the `string.Format` argument in the second method. The `SqlEscape` wrapping and the argument order stay as they are.

The one risk is a name clash or a missed reference. Before renaming, I need to check that neither method already declares another local or parameter named `userId` in the same scope. I also need to check that the first method has no other use of `userIddd` further down, because any leftover reference would stop the build. Since this is a pure rename, no behaviour changes. The check is that the project compiles and that the existing save paths still insert the same user ID value.